When only one of the Location or Department table-mapping features is enabled, Active Directory user generation applies the wrong mapping. It either maps the department when only location mapping is on, or the reverse. Each feature flag should control only its own mapping, so imported users get the fields the administrator asked for.

The dispatcher builds an ActiveDirectoryResolutionContainer. It passes the resolved user set, the mapping container and an empty error set, followed by three feature flags from ApplicationFeatureParameterInteractor.IsApplicationFeatureEnabled. The flags are passed in the order Location, Department, Organization. The container's constructor probably expects the department flag before the location flag, so the two values end up in each other's slots. When both features are on or both are off, nothing visibly goes wrong, which is probably why this went unnoticed. When only one is on, the opposite mapping runs. The fix is to pass Department first, then Location, with Organization staying last.

I also want to confirm that nothing else relies on the old swapped order. The test should enable only LocationTableMapping, check that the location mapping is applied and the department mapping is not, and then check the mirror case.